The scenario play test expects the first scenario's first goal to be Completed after the park is played from the hub. That is wrong. The first scenario's satisfaction target is 60, and its empty park doesn't reach it. The test should check that the goal follows the satisfaction the HUD shows, and that the goal stays in progress. Its name and comment should say the same, so the test describes how the game really behaves.

Right now the play test opens the park, runs GameStart for 60 frames and checks that the coins text matches the wallet. Then it asserts that scenario.listOfScenarioGoal[0].goalStatus is Completed. The header comment still says the first scenario's satisfaction is 50. The target is 60, and an empty park's peep satisfaction doesn't meet it, so "Completed" is the wrong expectation. I'm not going to lower the target or push satisfaction up to force completion, because that would hide the real behaviour. Instead I'll pin down the link between goal and HUD. The first criterion's goalProgress should equal Mathf.FloorToInt of hud.GetCurrentPeepSatisfactionValue(), and the goal status should be InProgress. Using FloorToInt assumes the goal rounds a fractional satisfaction down into an integer progress, and I should confirm that in the goal-update code. That needs UnityEngine in the usings, and the test's name and comment change to "follows it".

The completion path isn't lost. In the screens test, the test calls ScenarioManager.Instance.CompleteScenarioGoal(0) and the completed goal is claimed early. Since no goal is reached before that call, the same test can also cover the refusal. I'll call UI_EarlyClaim first and expect the warning view's text to be the localized "view__scenario__reward__claim__error". That warning shows in EV_SignInAlertView, so GameStart has to register that id as a GameWarningMessageView.